The connection tests cover choosing a school, year and cycle and the login rules, but nothing guards the rest of the session. Three things can break without anyone noticing. A remembered school and cycle might not be applied when the application starts again. Logging out might not really end the session or leave a trace. Changing the password and profile photo might not check the old password or save the new values. I want these behaviours covered by tests that drive the main window the way a user does, so they stay reliable.

Today the connection tests drive the main form through the shared harness. They create a school, choose it with a cycle, log a user in, and check the blocking rule after failed attempts. The session after a successful login is not exercised: the remembered choice, the logout button, and the password and photo form. I want one test for each, alongside the existing ones, with the class summary extended to cover that work.

For the remembered choice, I choose the school with the retain option. Then I simulate a restart without relaunching anything. I reload the saved settings, blank lab_IdEcole, Lab_Cycle and Lab_annee, and open a fresh FrmChoix_Ecole in the same way Form1_Load does. The expected result is that the form goes straight on to a visible FrmConnexion, with the three labels holding EC0103, Primaire and the current year. The saved settings live outside the test, so I reset them in a Finally block. Otherwise every later test would start with a school already chosen. In the first-user creation path, Form1 writes txtIdUser_conf into lab_IdEcole. That probably corrupts the school label, so I remove that line as well.

For logout, I log a user in and wait until Lab_idUtilisateur shows the id and T_Finance is enabled. Then I click Guna2GradientButton14 with Programme.Reponse set to Yes, so the confirmation is accepted. I restore it to OK in a Finally block because it is shared state. The test then checks four things: the form returns to FrmChoix_Ecole, T_Finance is disabled again, lab_IdEcole is empty, and the trace table holds exactly one row for that user whose action starts with DECONNEXION AU SYSTEME. Counting that row pins down that the logout writes its trace once.

The password form opens from a click on Photo_profil_user, and a picture box has no PerformClick. Raising the click through the protected OnClick by reflection copies what a mouse click does, without moving the real cursor. The shared harness has no step like this. Rather than change the harness for every test author, I keep the helper in a small friend module next to these tests. Inside the form I set OpenFileDialog1.FileName directly, so no file dialog has to appear, and I tick check_photo_user. For the photo I write a tiny 8×8 PNG to the temp folder.

The test tries the change twice. The first try uses a wrong old password and must produce a message containing "ancien mot de passe incorrect". The second uses the right one with a Yes confirmation, and the application should send the user back to the school choice. I then check three things. The Photo column holds exactly the bytes of the file. Logging in again with the old password fails with "incorrect". The new password succeeds. Each test uses its own school and user ids, EC0103 to EC0105 and US0104/US0105, so the tests do not collide with each other or with the existing ones.

The school list loader adds rows by position. If the grid has a contact column, rows without Contact shift every later value into the wrong column. So both loading paths should read Contact between manager and city. This probably does not touch these tests, but the school choice screen they use depends on it.